FETCH notifications from a Gmail IMAP session carry the message id, the thread id, the label set and, with CONDSTORE, a MODSEQ value. Today callers have to dig through the raw parts dictionary and parse these items themselves. They want typed accessors that return the message and thread ids as text, the MODSEQ as a number, and whether labels are present, each failing cleanly when the item is missing.

FetchNotification already keeps every FETCH item in Parts, keyed by item name, with values that are strings, lists or null. Each consumer that wants X-GM-MSGID or X-GM-THRID currently repeats the same TryGetValue-and-ToString step, and MODSEQ is trickier because RFC 7162 sends it as a parenthesised list, "MODSEQ (n)". I'll add Try-style methods, with the string ones marked with NotNullWhen(true) so nullable analysis holds at call sites. The two Gmail ids go through one private TryGetText helper that treats an absent, null or empty value as missing. I'm keeping the ids as strings instead of parsing them to numbers, because they are 64-bit and callers probably only compare or forward them. For MODSEQ I accept only an IReadOnlyList<object> holding exactly one element, and I parse it with NumberStyles.None and the invariant culture so signs, whitespace and locale quirks are rejected. FetchLabels just reports whether X-GM-LABELS is present, since a server's answer to a STORE echoes labels, and that presence is what marks the answer as handled.

Tests should cover a present id, an absent id and an empty id. For MODSEQ they should cover a one-element list, a bare non-list value, a list of two elements, a non-numeric element and a negative value. They should also check FetchLabels on FETCH lines with and without labels. The code that calls these methods still needs a look to move it off raw Parts access.